The procedures write service cannot be handled through the common writable database-object contract, unlike the reports and lookup write services. Code that wants to treat any writable object service the same way has to special-case procedures. It should fit that shared abstraction.

Today IProceduresEntityWriteService is a standalone interface. It declares SetObjectClass, UpdateCustomField and further members, but it has no base type. That means a caller holding the general IWritableDatabaseObjectService cannot be given the procedures writer. IReportsWriteService and ILookupWriteService are getting the same base interface, so procedures are the odd one out. The simplest fix is to make the interface extend IWritableDatabaseObjectService and add the using for Brivitro.Repository.Services.Interfaces.Base. I prefer that to an adapter class or a separate registration, because it keeps the implementing class as the one point of truth.

ProceduresEntityWriteService has to satisfy whatever the base interface declares. I still need to check those members against its existing methods, since a signature mismatch would stop the build. Any DI registration or factory that resolves writers through the base type probably needs a look too. A test should resolve the procedures writer as IWritableDatabaseObjectService and confirm that a call such as UpdateCustomField behaves exactly as it did through the concrete interface.